The auto-updater keeps its own copies of the install manifest file name and the Windows uninstall registry key path, and the uninstaller has the same values. If either value changes in one place, the updater could stop finding installation folders or reading uninstall entries. Both services should use a single definition so they cannot drift apart.

AutoUpdaterService declares its own private constant for "install-manifest.json". It uses that constant in FindInstallationFolder, which checks for the manifest next to the executable, and in ReadManifest. GetUninstallValue builds the key path by joining the literal Software\Microsoft\Windows\CurrentVersion\Uninstall\ prefix with the product code. The updater has to locate exactly what the installer and uninstaller write, so these values should be owned in one place. UninstallerService already owns them: a public ManifestFileName and a GetUninstallKey(productCode) helper. I should check both before switching over, to be sure the name matches and that the helper builds the same path as the current concatenation. If it adds something like a trailing separator, lookups would quietly miss. I'll reference those members and drop the local constant, rather than move the values into a separate shared class, because no other file needs to change.

Behaviour should stay the same. The registry lookup still tries the false flag first and falls back to true, and a missing manifest still returns null. A test should confirm that FindInstallationFolder returns the executable's directory when the manifest sits beside it, and that GetUninstallValue reads the value from the key path that UninstallerService produces.